The test helpers in the rule tests name their delegate parameter `is_`. The trailing underscore looks like a workaround and is hard to read next to the otherwise Turkish naming. The parameter should get a clear, ordinary Turkish name so the helpers read naturally, with test behaviour unchanged.

In `KuralTestleri` there are two small helpers. `Engellendi` runs an `Action` and reports whether it threw a `Hata`. `Rolle` temporarily signs in as a named user through `app.Kimlik.OturumAc`, runs the action, and restores the previous user in a `finally` block. Both call the delegate `is_`, and the underscore adds nothing. `islem` ("operation") fits what the delegate is and matches the Turkish vocabulary used elsewhere in the file, such as `Kullanici` and `Kimlik`.

This is a rename of a local parameter only. The signatures callers depend on do not change, and nothing at call sites needs editing, since the tests pass lambdas positionally. Other files in the project probably get the same naming cleanup, and I should check them for the same pattern. The existing tests already cover both helpers, so they should keep passing unchanged. No new test is needed, because behaviour, including the restore of `onceki` in `finally`, stays exactly as it is.